Several error paths in the RAPI HTTP daemon misbehave. When request handling throws, the exception is logged but the client gets no response and the connection is left hanging. A failed RAPI file copy leaves its temporary file on disk. And when there is no RAPI connection, two handlers keep going instead of stopping. Each failure should end cleanly.

Right now the top-level catch around request handling only records the exception when `_logEnabled` is set. Nothing closes out the `HttpListenerContext`, so the client waits on a response that never comes. I'll abort the response there by casting `listenerContext` back to `HttpListenerContext`. Trying to send an error status instead is risky, because headers may already have gone out. In the copy handler, the `RAPIException` catch sends a 404 but never deletes `tmpFilename`, so failed transfers pile up temp files. I'll delete the file in that catch. I should check whether `File.Delete` can itself throw there, for example if the file was never created.

In the two handlers that log "No RAPI connection", the branch has no `return` of its own. I'll return `ret` right after logging so neither handler does more work after a missing connection. What that later work is, and whether `ret` already holds the right failure value, still needs a look.

Tests should check three things. A thrown handler exception should leave the client with a closed connection. A RAPI copy failure should leave no temp file behind. A missing connection should return without any further processing.